The BOM views need to show rows that point to a design component with no item assigned. Right now such a row cannot be turned into a component the views can show. The views also have no place to record that a component is hidden (cloaked) from the user, or that no item can be assigned to it. Without this, those rows cannot be listed or explained.

At present BOMComponent can be built from its id, name, a third argument and a unit id, but nothing builds one from a BOM row. A row with no child item only has BOMCompId on the server's ItemAssoc, plus a WS.BOMComp that may or may not be attached. I am adding a constructor that takes a Connection and an ItemIterationDependency. It forwards to the existing constructor with link.Proxy.BOMCompId and link.UnitOfMeasureId, passes null for the third argument, and uses the component's Name when link.BOMComponent is set, otherwise null. Forwarding keeps the id and unit handled in one place. The null-name case is a real possibility, because BOMComponent is a settable property on the dependency.

Cloaking and unassignability are not part of the server's row, so I make them settable flags that the views fill in, rather than values the constructor works out. The connection parameter goes unused for now. Tests should check that the id, unit and name come from the row, that the name is null when no BOMComp is attached, and that both flags start false.